The menu tests carry their own private copies of the scene-building helpers: creating objects, setting private fields, wiring serialized references, and hand-assembling the cave and the player's ship. The shared scene builders used by the other tests do the same work, but the two player ships have drifted apart in structure. Any fix to one copy now has to be repeated in the other. I want the menu tests to build their cave, player and cutscene objects from the shared builders, with one player ship that suits every suite, and with the menu tests' current assertions still passing.

Today MenuTests defines its own Add, Set, Wire and Button, plus a Press that taps an input action for a frame. BuildCave hand-makes a Cave wrapper with SceneAsyncActivationGO, ActivationManager and Location, with Elements, Decoration and Encounters (Open, Close, Hidden) children and two CaveCheckpoint objects placed at (5*i, 7*i). It then builds a Player from a long component list: colliders, a Sprite under Tweenable/TweenableWobble carrying a SpriteRenderer and Animator, a Surface, emote particles, and an ally prefab. The shared Scene class already offers Go, Set, Wire, Get, On, Location, Checkpoints and BuildPlayer, so this is duplicated work, and the two ships differ.

The main thing to settle is which player shape wins. The menu copy adds Player first, puts the Animator on the Sprite, and has no parent. Scene.BuildPlayer puts the ship under a "Level" holder, adds Player last after wiring the views, and hangs the Animator on its own child. I will bring BuildPlayer toward the menu shape. Ship will take an existing object instead of a parent and name, so the object can be created with Player already on it, because the parts look up that ShipBehaviour when they are added. The Animator moves onto the Sprite, and the "Level" holder goes away, so On is called on the ship itself. I also give the player an empty Shadows list, standing in for what the shadows' manager probably supplies. Any other suite that finds the player through "Level", or expects a separate Animator child, needs a look. The ally prefab call changes only to the new Ship signature.

I could keep the menu suite's builder and have the other suites call it, but Scene is already the shared home and already covers more of the ship's parts, such as guns, movables and the ally's setup. Making MenuTests a client of Scene through a static import keeps call sites short. With that import, Add becomes Go, Button becomes Get<SGButton>, and Press can go.

Boot currently nulls PlayerInputs.Controls before clearing the static delegate handlers. I intend to drop that reset and keep only the handler clearing. Before relying on that, I need to confirm that the base GameTest, or whatever sets up input, gives each test usable controls. Otherwise the title-screen navigation would pick up stale bindings. I also have to check that Location builds the Elements, Decoration and Encounters children the activation code expects. Checkpoints must place the two checkpoints apart, since respawn logic may depend on distinct positions, and its exact coordinates may differ from the old (5*i, 7*i).

In the ending test, the credits object is made inactive through Go. The Credits component is added and wired, then "positions" and "scrollingSpeed" are set in a single multi-pair Set call. The order of wiring before setting stays the same as before, and the object is still activated only after that. I should make sure Go with a null parent leaves the object inactive as the old Add did, or the component's Awake would run before its fields are set.

The tests that pin this down are the existing ones. Booting and submitting a save slot must still reach GameState.Game. The cave checkpoints must still behave, and the true-ending flow must still roll the credits. The suites that already use BuildPlayer should also run unchanged against the reshaped ship, which shows that a single player shape now serves every suite.